The marriage anniversary window subscribes to the gift-claimed event, but nothing ever unsubscribes it. Disposed windows keep receiving OnMarrayGiftGetEd callbacks, and handlers pile up each time the window is recreated. The subscription should live and end with the window's built UI.

Right now the constructor of WndMarryAnniversary calls EventManager.Regist for OnMarrayGiftGetEd with OnMarrayGiftGetEdHander. Dispose only calls base.Dispose and clears weeksList. So the handler is never removed. Because _disposeOnSceneDispose is true, the window is torn down on scene change and probably rebuilt later. The dead instance stays subscribed, and its handler may touch destroyed UI or stale row data. Each new instance also adds one more handler.

I'll move the registration into InitUI, where the controls it acts on are created, and put a matching EventManager.UnRegist at the top of Dispose, before base.Dispose runs. That pairs the subscription with the UI's lifetime instead of the object's. I could keep it in the constructor and only add the unregister, but if a disposed window gets InitUI again it would then go unsubscribed. I still need to check whether InitUI can run more than once without a Dispose in between, since that would register twice. A test should dispose the window, fire the event, and confirm the handler doesn't run. It should also confirm that after a rebuild the handler fires exactly once.